The online lobby hard-codes four player slots. The slot array is sized to four, and every loop over the slots runs to four: sending filled slots to a newly joined player, clearing a disconnected player, taking the first free slot, and creating the buffered list. The maximum player count is already defined elsewhere in the online code, so the lobby can silently disagree with it. The lobby should always show and manage exactly as many slots as the game's configured player limit.

Right now OnlineLobby builds playerListItems as a four-element array. The same literal 4 bounds the loop in the player-connected handler that pushes filled slots to the newcomer, and the loop in OnPlayerDisconnected. It also bounds the first-free-slot search and CreateListOfPlayers, which sets up the buffered slots with host-assigned view IDs. OnlineHelper already exposes maxPlayers, which is probably what the network server is initialized with. If that value changes, the lobby will either leave extra connected players without a slot or show slots nobody can fill. The fix is to use OnlineHelper.maxPlayers for the array size and every loop bound, so the lobby follows one source of truth.

I could use playerListItems.Length for the loops instead. But the array is created in the same class from the same constant, so referencing maxPlayers everywhere reads more directly. It also keeps CreateListOfPlayers tied to the configured limit rather than to whatever array happens to exist.

The comment that says the host "creates the four slots" will be stale afterward and should probably be reworded. I also need to check three other things. First, whether anything else in the project assumes four slots, such as layout math for the list items. Second, the server's connection limit. Third, whether maxPlayers is a compile-time constant or a mutable field, since a runtime change after the array is built would break indexing.

A test should set maxPlayers to a value other than four and confirm three things. The lobby should create that many slots. A late joiner should receive every filled slot. The last slot should be assignable when all earlier ones are taken.